In the single-line input box, pressing Enter accepts whatever is typed, even when a fixed length is required. Clicking the accept button checks the length and keeps the box open. Enter should behave exactly like the accept button: show the same length error and leave the dialog open. Separately, saving a crop in the crop-image form should leave the cropped picture usable on screen. Both behaviours need tests so they do not regress.

The KeyDown handler of frmInputBox sets DialogResult to OK directly when Enter is pressed in a single-line box. That skips the validation that btnAccept_Click performs, including the "Error, Length is incorrect, must be 3" message, so a too-short entry closes the dialog. I want the handler to call btnAccept_Click instead of duplicating its logic, so there is only one acceptance path. To test this, I extend the existing short-text test. After the button-click check, I queue another CloseNextMessageBox, raise OnKeyDown on txtInput with Keys.Enter, and assert that DialogResult is still None. At the end I assert that the Enter path produced the same length message. Multi-line boxes still ignore Enter, which the existing condition already handles.

In frmCropImage, the save handler passes picPreview.Image itself to SavePhoto. SavePhoto probably disposes or otherwise consumes the image it receives, which would leave the preview unusable after a save. Passing a fresh Bitmap copy keeps the on-screen image intact. The crop test currently reads picOriginal and picPreview sizes right after opening. Moving that read to after the save pins the behaviour down, because reading the Size of a spoiled image would fail or give wrong values. The sizes expected should not change, because a save does not alter the crop.